Several commands in the Zwcad command class are broken. They reach the drawing through a CAD application reference of their own, which is probably never set, so they fail rather than act on the drawing that connect2Cad attached to. The selections meant to gather block references also use the wrong filter code, so they do not pick up INSERT entities. The guards at the top of these commands call different helpers from the rest of the class. Block selections should find the block references, and the guards should behave the same way everywhere in the class.

In this part of Class_CadCommands_Zwcad, every call into the drawing goes through mConnect, which is declared with Dim. Nothing here assigns it. The connection code stores the attached application in mycad, so mConnect is probably Nothing when these commands run, and the first SelectionSets loop would throw. The sibling files in this partial class have the same pattern under other names (eJcmTtogg, zcadApp, zwApp, app), and they are being moved to one source. I want the same here. I make mConnect a read-only property that returns mycad rather than copying mycad into a field after connecting. That way there is one place that holds the connection, and a reconnect cannot leave a stale copy behind. The rest of the method bodies can keep using mConnect unchanged.

The second problem is in the selection filters. FTyp(0) is 2 with fdata(0) = "INSERT". Group code 2 matches a block name, so the filter asks for block references to a block literally named INSERT. That is almost never what the command wants. The intent is group code 0, the entity type, which selects every INSERT. The value occurs in three places in this file: the SetP1 routine, changeLorlefenPointsTextHeight with SetP23, and the routine that picks points after GetPoint(strAlert20). I change all three together. Before I finish I want to search the rest of the project for other filters that pair code 2 with "INSERT".

The guards are the third change. debugIsOn and deskTopIsPaused give way to eWVHxdvdya, the helper one of the other Zwcad files now calls. I keep the arguments and the branch direction exactly as they are. The early Return stays when the call gives True, and selectAllEntitiesWindow still activates the application only when eWVHxdvdya(3) is True. The comment in selectAllEntitiesWindow names the helper and should follow it. The comment above the first guard still says debugIsOn, and it needs a look so that it does not mislead.

For testing, I want a drawing that has several block references with different block names and none named INSERT. The block-selection routines should then collect all of them, not an empty set. I also want a check that, after connect2Cad, mConnect returns the same object as mycad, and that the SetP1 and SetP23 sets are created without a null reference.